A reader of the memory-mapped message bus can accept a slot whose payload is only half-written. This happens when it reads the start stamp after a writer has updated it and reads the end stamp after the writer has finished. The stamps then match even though the item bytes were torn. A reader should only ever accept a slot whose item is complete and consistent.

Right now the writer stamps a slot in forward order: the start timestamp at slotOffset, then the item bytes at slotOffset + 8, then the end timestamp after the item. Readers copy the slot forward in the same order and accept it only when startTimestamp equals endTimestamp. A reader can trail a writer through the slot. It sees the new start stamp, copies item bytes while the writer is still writing them, and then reads the new end stamp once the writer is done. Both stamps match and the torn item is accepted. Writing in the same direction the reader copies leaves exactly this gap.

I will reverse the writer's order: end stamp first, then the item, then the start stamp last. If a reader sees the new start stamp, the item and end were already fully written. If it sees the old start, then any write that has begun has already changed the end stamp, so the pair mismatches. The comments in the reader and the consumer-lock path that say "end written last" need to say "start written last". An abandoned write now leaves a new end and an old start, which still mismatches, so the timeout path should still apply. One edge case needs a look: in a slot that was never used, a write in progress now leaves startTs at 0, which hits the empty-slot early return of null instead of the incomplete-slot wait. A test should set up a slot whose end stamp and item are new but whose start is old, and check that readers reject it.